The firmware config code repeats the button count (48), the keyboard remap size (16) and the device-name length limit (26) as bare numbers in many loops, across several firmware-version handlers. If any of those sizes changes, the loops drift apart without anyone noticing. The loop bounds should follow the shared definitions, so each size has a single source.

In this file there are two similar passes. Each applies to firmware 4.2 with a patch below 23 and walks the buttons from mt_button_click while (int)id is less than 48. There is also a duplicate-scan-code check that looks at remap slots 0 through 15. The Ver40 and Ver42 handlers repeat the same 48 and 16, and they use 26 for the device name. The enum already has mt_n_buttons as its terminator, and program_slots_t carries mt_kbd_scan_code_map_size. I'll compare the enum values directly against mt_n_buttons. That also drops the int cast. The remap loop casts mt_kbd_scan_code_map_size to int. The name length goes through Offsets.max_device_name_length in the other handlers. I don't add new local constants, because they would just be one more copy to keep in sync.

This only keeps behaviour the same if mt_n_buttons equals 48, mt_kbd_scan_code_map_size equals 16 and max_device_name_length equals 26. I still need to confirm those values. The comment here that says "first 16 remap slots" should probably be reworded too. A test should read and write a full config and check that all 48 buttons, all 16 remap entries, and a 26-byte name round-trip without changes.